After a mineral purchase, the code that refreshes the mineral balance labels assigns the Talants text field to itself as part of a chained assignment. It is a harmless slip but confusing to read. The balance should update the same three labels, with each label named once.

In the mineral purchase handler in Foxit_Buy, the balance first gets its wraparound clamp: when Game_Statistic.Mineral is below -1 it is set to 2147483646. The value is then formatted with "{0:#,###0}" and written to the labels in one chained assignment. In that chain, Game_Statistic.GS.Text_Mineral_Talants.text appears twice in a row, so the field is assigned to itself. The behaviour is correct because the formatted string still reaches Text_Mineral_Talants, Text_Mineral_root_talant and Text_Mineral_BuyPanel. The repeat is probably a copy slip, and it makes the reader wonder whether a fourth label was meant to be in the chain.

I will remove the duplicate link and keep the chain, so the three labels stay in one statement. I will not split it into separate assignments, since that would add noise for no gain. The ObscuredPrefs save and the Block reset that follow stay as they are. I am doing the same kind of cleanup in Game_Statistic, where `string.Empty +` prefixes are dropped, and in LanguageSelect, where an empty constructor is removed. Any check should confirm that all three labels still show the same formatted balance after a purchase.